The save/load round-trip test checks that the map comes back the same by comparing stacks, each written as its hex plus its units joined in order. That is fragile. If a load restores the same units on the same hexes but groups or orders them differently within a stack, the test fails even though nothing the player sees has changed. It is also loose in another direction, because it never checks how many pieces are on the map. The test should compare what actually matters, which is each active unit and the hex it stands on, and it should also check the expected unit count.

The test currently builds its snapshot with Stacks(). It takes ScenarioData.Stacks and turns each one into "col,row" followed by the unit names joined with "+", then sorts the result. Because of this, the snapshot depends on how units are grouped into stacks and on the order of units inside each stack. A save/load that puts the same units on the same hexes could still produce different strings. The check for the tanks has the same weakness: it looks for a stack ending in " I./Pz.Rgt.8+II./Pz.Rgt.8", so it assumes those two units share a stack and appear in that exact order.

I'll replace it with Units(), which walks ScenarioData.UnitsActive and writes "name at col,row" using each unit's own Hex, sorted. This gives a flat list that does not care about stack grouping, and each entry still pins a unit to a hex. I could sort the units inside each stack to keep the per-stack form, but that would still make the test depend on the grouping. Per-unit lines say exactly what the comment claims, "the same units on the same hexes". Using UnitsActive is probably right, because units that have been removed should not appear. Whether UnitsActive is filled the same way after a load is worth a quick look.

The other call sites need to follow the new format. The "# saved" and "# loaded" hooks switch to Units(). The tanks entry is now found by a "I./Pz.Rgt.8 at " prefix and must not equal "I./Pz.Rgt.8 at 6,9". The final DoesNotContain also uses Units(), so it confirms the tank has moved off its saved hex after play resumes. I'm adding Assert.Equal(17, saved.Length) so that an empty or short snapshot cannot pass the saved-equals-loaded comparison trivially. The count of 17 needs to match this scenario's active units at the save point.